In RefreshForWeb, the web signal refresh takes the current time by running its own ad hoc SELECT NOW() on a raw DataConnection. It should take "now" the same way the rest of the code base does, so there is one consistent source of database time.

Right now RefreshForWeb opens a DataConnection and, inside that using block, runs SELECT NOW() through dcon.GetTable to get dateTimeNow. It then selects the distinct signalod ITypes with SigDateTime after SignalLastRefreshedWeb and up to that time. Other code is moving away from building raw DataConnection calls and MySqlParameters: the API event firing and the EHR provider keys now go through DataCore and OdSqlParameter. Fetching the time by hand here is another one-off that should go. I'll use MiscData.GetNowDateTime() and fetch the value before the using block. That is probably the shared helper for database time, but I still need to check that it returns server time and not the local clock.

The signal query itself keeps its MySqlParameters for now, since the helper covers only the timestamp. The window (Last, Now] must not change, and the mark must still move to the same dateTimeNow that was used as the upper bound. A test should insert signals before and at that time and check that each type is reported exactly once across two refreshes.